Cancelling the multiple-pruning dialog on a single-child relation leaves the node's siblings hidden, even though nothing was pruned. A cancelled prune should leave the tree looking exactly as it did before, so users aren't left with siblings they have to reveal by hand.

Right now the command returns early when the node doesn't have exactly one child. Otherwise it calls targetNode.hideSibling() before opening MultiplePruningWindow. If ShowDialog() comes back anything other than true, it just returns false. The hide has already happened by then, so a cancel leaves the visibility changed with no undoable action behind it. The fix is to read targetNode.HideSibling before hiding. On a cancel, call showSibling() only if it wasn't hidden before. That way a node that was already hidden stays hidden, instead of being revealed just because the user backed out.

I could move the hide to after the dialog, but that might change what the dialog shows, because setNode is called with the node already in hidden state. So I'd rather restore on cancel. The specialization/cut pruning command has the same problem in two places: the rejected cut and the cancelled split. Both need the same restore so the commands behave alike. A test should cancel the dialog with siblings visible at the start and check they are visible afterwards. A second test should start with siblings already hidden, cancel, and check they stay hidden.